The text input dialog always rejects empty or whitespace-only input, even when the caller explicitly asks for empty strings to be allowed, so a user can't clear a field on purpose. Closing the dialog without confirming should also count as a cancellation rather than looking like a confirmed entry.

Right now OnOk shows the "输入字串不能为空" toast whenever the trimmed InputTextBox text is null or whitespace. It does this regardless of the allowEmptyString argument the factory receives, because that value is never stored on the window. The fix is to keep it in a private _allowEmptyString field, set in the object initializer next to _allowLength and _usedAllowLength, and apply the empty check only when it is false. The field defaults to true, matching the permissive intent. The length check still runs first, so an over-length entry is reported before emptiness. I'm not changing the factory's parameter default; I'd still check what existing callers pass.

Separately, _result starts as a plain TextInputResult, whose Cancel is probably false by default. Closing the window through the title bar or by other means would then look like an accepted result. Initializing it with Cancel = true makes any exit that doesn't go through the OK path a cancel. I need to confirm that OnOk explicitly sets Cancel to false on success. Tests should cover three cases: empty input accepted when allowed, empty input rejected when not allowed, and a window closed without OK returning Cancel = true.